After a connection test, the launcher shows a success or failure message box with `ShowDialog` and then closes the window, but the message box form is never released. Each test leaks a form and its window resources. Dialogs should be cleaned up once they are dismissed.

In both the success path and the catch path, the code builds a new `MessageBoxStyle_Ok`, stores it in `_Msb_OK`, calls `ShowDialog()` and then calls `this.Close()`. A form shown modally with `ShowDialog` is hidden, not disposed, when the user dismisses it. So the handle and resources stay alive until the finalizer runs. The fix is to call `_Msb_OK.Dispose()` right after `ShowDialog()` returns in each branch, before the window closes.

A `using` block would be the tidier choice. Here the instance lives in a field, `_Msb_OK`, which other code may read, so I keep the field and dispose it explicitly. That matches how the code is structured now. One edge case: if `ShowDialog` throws inside the try block, the success-path dialog is not disposed before the catch builds a new one. Other dialogs in the project probably follow the same pattern and need the same treatment, which I still need to check. A test should confirm that the dialog is disposed after it closes in both branches.